The SunBlover wrapper and its nested Blowing coroutine class refer to native method and field handles that they never declare, so the project does not build. Each class needs to hold the handles it uses: the outer class for AnimBlow, Blowing and its constructor, and the coroutine for its state, current value, owner, angle, round and enumerator methods. Calls from managed code into the native SunBlover should then resolve and run.

SunBlover and its nested _Blowing_d__1 type wrap native objects. The members of _Blowing_d__1, such as the System_Collections_Generic_IEnumerator_System_Object__Current property, probably pass handles like NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0 to the native runtime. The static constructors probably assign those handles too, but neither class declares any storage for them, so every use fails to compile. I plan to declare each one as a private static readonly IntPtr in the class that owns it. The three method handles belong on SunBlover. The five field handles and six method handles belong on _Blowing_d__1, because a static constructor can only assign a readonly static of its own type. I could instead look the handles up on every call, but that repeats native lookups and departs from the pattern in PinkOnion, IZMenu and PrizeMgr, which are getting the same fix.

The names have to match the references character for character, including the double and triple underscores in NativeFieldInfoPtr___1__state and NativeFieldInfoPtr__angle_5__2. A single typo would just trade one missing name for another. Keeping the fields readonly means only the static constructor can set them. I still need to check that the static constructors assign every declared handle, so none is left at zero. A test should construct SunBlover, start Blowing, and step the coroutine through MoveNext and Current to confirm the handles are non-zero and the calls reach native code.